Pet skills in BasicPet switch level-wide behaviour on and off by passing raw numbers such as 4096 and 128 to the level manager's flag calls. Nothing in the code says what those bits mean. The same bit values are used elsewhere, in the level manager and the player data, so it is easy to use the wrong bit. Replace the numbers with named values so each use states its intent, and keep the behaviour exactly as it is.

BasicPet turns on a level flag when a skill starts and clears it when the skill ends. STOP_STEP sets and removes 4096. The level manager's limit-change logic checks that same bit: with it set, negative changes leave Limit alone, and on a time limit they invoke roundOver instead unless the win animations have started. CONTINUS_ELIMATE_RAINBOW uses 128. Other cases use 16, 512 and 1024. The level manager also sets 64 for tracks. None of these numbers name what they mean, so keeping the start and end paths in step is guesswork.

I'll use the named masks that exist for these meanings: SquareMask.TIMECHANGE for 4096 and ItemMask.PET_RAINBOWFLY for 128. The same replacement also applies in the level manager and player proxy code. I still need to confirm that each constant equals the old literal and that SetFlag and RemoveFlag accept those types. Otherwise a silent value change would alter gameplay. This pass leaves 16, 512 and 1024 as they are. A test should check that STOP_STEP still stops negative limit changes and triggers roundOver under a time limit, and that ending each skill clears the same bit its start set.